When the first record is added to an empty record set and one of its field values fails to convert, the field descriptions stay filled in while no row is added. Later adds then treat the table as non-empty. A failed first add should leave the table empty.

Right now, when _Descriptions.Count is zero, the loop over record.Keys appends a FieldDescription to _Descriptions and calls ToJson on the field value, one field at a time. If ToJson throws partway through, the shared list already holds descriptions for the failing field and the fields that came before it, and no row is added. The next call skips the empty-table branch and goes to the else path, which matches against an incomplete schema. To fix it, I build the descriptions in a local list and commit them with AddRange only after every field has converted. I keep the single loop instead of splitting validation into a separate pass, so each value still converts only once.

newRow is probably discarded on failure, but I still need to check that it is not already attached to the table before the loop. A test should add a first record whose second field throws during conversion and assert that the descriptions are still empty afterwards. It should then add a valid record and check that the schema comes from that record.